Some dialogs opened from the warehouse code come up without the main window's tooltip, and one, the foreign-to-own item linking data sheet, is also shown with no parent form. They should get the same tooltip and owner as other dialogs.

Two `ShowForm` calls in `pt_raktar` leave out arguments that other callers pass. The material card (`fromR_Anyagkarton`) already gets `frm_Main_ref` as its parent and both trailing flags as True, but its tooltip slot is empty. The linking data sheet (`fIdegenEsSajatTetelOsszekapcsolasa_adatlap`) is opened with nothing but the form. It gets no tooltip, no parent and none of the flags. So its tooltips probably do nothing, and its placement and ownership probably differ from the rest of the app. The module has no form of its own, so I take `frm_Main_ref.ToolTip1`. A standalone tooltip would not be shared with the main window.

For the linking form I pass the tooltip, `frm_Main_ref` as parent, and True in the fifth position. That matches the `ShowForm(frm, ToolTip1, Me, , True)` pattern in the price category form, though the material card's call here also passes True in the sixth position. Only the branch where `lSajatTranzakciobanFormal` is True shows the dialog, and it still assigns `dr`. The False branch opens no dialog. It still forces `rdo_UgyfellelAzonos` and sets OK. A manual check should confirm that both dialogs show tooltips, open over the main window, and still return OK or Cancel properly.